After quitting a rummy table and confirming, the game returns to the main menu but then tries to reconnect to the table. A "ReConnecting" message appears in the lobby and the socket may open again. Leaving a table should end its connection cleanly, with no reconnect attempt.

In SocketController.ResetConnection, the socket manager is closed first, if it exists and its socket is open, and only after that is the state set to SocketState.NULL, when not reconnecting. The close raises a disconnect. At that moment the state is still the live one, so the disconnect handling probably treats it as an unexpected drop and starts a reconnect. That would bring up the reconnect message in the lobby. The fix is to set the state to NULL before calling Close, and to leave a comment saying why the order matters. I prefer this to guarding the disconnect handler separately, because the state already expresses "intentionally idle". When isReconnecting is true the state is left alone, as it is now.

The quit test should grab SocketController.instance before tapping quit and confirming. After reaching MainMenu, it should run a couple more seconds, then assert that no RummySocketMessage(Clone) object exists and that socketManager.Socket.IsOpen is false.